A child-exists condition can only name one child list directly on the tested object. It cannot reach a child list through the object's links, for example from a protocol link through its protocol to that protocol's links. It also ignores the entity name it carries, so children of the wrong type still count. We need the condition to accept a path ending in a child list or a link, and to match only children of the named entity or entities derived from it. It should behave the same in memory, in saved XML and in SQL.

Today CriterionChildExists holds a StepString in Path. IsMetBy evaluates that step and casts the result to ChildList; anything else gives no children. EntityName is stored but never checked. The XML form keeps only the step's Name in a "Step" attribute, so a longer path cannot be saved. I'll widen Path to ILexem so either a StepString or a full Path fits. I'll add an internal ChildPath that gives back a Path whenever Path is set, wrapping a lone step, so the writer and the SQL builder walk one shape. In IsMetBy the value may be a ChildList, a single BaseObject (an l attribute at the end), or neither. I'll make all three one sequence and filter it with IsInheritedFrom(EntityName) when a name is given. A missing child list or a null link then gives "no child", and Not still inverts that. The doc comment should say that condition paths start at the child, and that OwnerQueryLevel 1 points back at the tested object.

The serializer has to write a ChildPath element of steps and read it back. When it reads the condition it must skip that element, or the steps would be read as the criterion. The SQL builder needs EXISTS sub-queries with a stack of levels so OwnerQueryLevel can be resolved, and it needs the current-object and type-id system steps. Tests should run against the database and cover: plain child exists; a condition with Not; a path that runs through a link to a child list; and a condition that refers back with OwnerQueryLevel 1.